The job list in the web framework's job manager has two problems. First, when a job finishes, its client may never see the final message. Checking whether a job exists removes every finished job at once and ignores the delay before removal, so the job vanishes before the client polls for its last message. Second, the shared job list is iterated without the lock while other threads add or remove jobs, so the scan can fail with a modified-collection error. Finished jobs should stay until their removal time. They should not count as existing. Access to the list should be consistent across threads.

Right now `CheckRemoveFinishedJob` treats any job with a non-null `RemoveTime` as removable and ignores whether that time has arrived. `JobExists` calls it first, so a single existence check drops a just-finished job straight away. Its doc comment even says it removes finished jobs "at once, ignoring its delay". The `RemoveTime` delay exists so a client can still fetch the job's last unread messages after it ends. `FindByToken` then returns null for a job the client is still polling. Separately, `DoRemoveJobs` walks `jobs` outside the lock and locks only for removal. `JobExists` and `FindByToken` don't lock at all. A concurrent add during any of these loops can break the enumeration.

For the delay, I want `CheckRemoveFinishedJob` to use the same condition as the timer in `DoRemoveJobs`: `RemoveTime` is set and `DateTime.Now` has reached it. That leaves a finished job visible in the list, which creates a new risk. `JobExists` would report it as existing and could block a new job with the same session and name. So `JobExists` should also skip items whose `RemoveTime` is set, which keeps the rule that a finished job never counts as existing.

For threading, I'll wrap both the scan and the removal in `DoRemoveJobs` in one `lock (jobs)`, rather than locking only the removal step. I'll do the same for the whole body of `JobExists`, including its call to `CheckRemoveFinishedJob`, and for `FindByToken`. `CheckRemoveFinishedJob` doesn't take the lock itself, so callers must hold it. I need to check whether it has other callers, and that the code that adds jobs and the other readers of `jobs` also lock on the same object. The monitor is re-entrant, so a lock taken inside an already-locked path is harmless.

Tests should pin down several cases. A job that has just finished, before its removal time, is still found by token and its final message can be read. `JobExists` returns false for it. After the removal time passes, the job is gone. Starting a new job with the same session and name is not blocked by a finished job waiting for removal. A stress test can add jobs while the timer scan runs and check that no enumeration exception is thrown.